When a snippet group with several objects is published and then imported into another document, it does not keep the original ids of all its objects. Because of that, the imported group does not match its published version, and a comparison with the library reports it as changed even though nobody edited it. A snippet group should keep every object's original id, both after publishing and after importing. An untouched imported snippet should then compare as unchanged with the revision it came from.

Both places that write a container's storage string, the one building from `origGuids` and the one from `origInstanceGuids`, put `ScriptComponentContainerNode.OriginalInfoSubstring` on its own line. After it they write the original ids joined with commas. A group's description is where `OriginalGuids` is later read back from. I expect the reader treats each line after that marker as one id, so a comma-joined list of two or more ids probably does not parse into the separate ids. A snippet holding `a` and `b` then ends up with the wrong set of original ids. Its content, the `DocContentCopyForSha1` that `ShallowCompareWithRemote` hashes, then differs from the published content, so it looks changed.

The simplest fix is to make the writers agree with the one-id-per-line form and join with `Environment.NewLine` instead of a comma. I'd rather not teach the reader to split on commas as well. Then there would be two formats to keep in sync, and the writers are the place that went wrong. I still need to check the reader, and any other code that writes this block, so that all of them use the same format. Single-object snippets were never affected, because a list with one element has no separator either way.

The existing publish/import test is the place to pin this down. Before checking the metadata, I build a hierarchy over the source document and assert that the snippet's container node has two `OriginalGuids`. After importing, I find the same kind of node in the target and assert that its ids are exactly `a` and `b`, order-insensitively. Then I run `ShallowCompareWithRemote` against "snip" version 1 and expect `Changed` to be false.